When something shoos Sims out of a spot, a Sim who is simply standing ignores it. Its Shoo override is empty, so the Sim stays in the way and never shows up among the shooed Sims. A standing Sim that is asked to clear out should step aside, and it should be recorded as shooed.

Right now the standing posture's Shoo(bool yield, List<Sim> shooedSims) has an empty body. A standing Sim is never added to the caller's shooedSims list and never moves. Callers that rely on the list or on the space being cleared therefore get nothing back from standing Sims. The pool posture in another file now implements Shoo too: it pushes GetOutOfPool and records the Sim. The standing case should be as simple: step a short way off.

I return early if mActor is null or is already in shooedSims. That keeps a Sim from being processed twice. Otherwise I add mActor to the list when a list is given. Then I call mActor.RouteAway(1f, 2f), but only when yield is false. When yield is true the Sim is recorded and stays where it is. I still want to check how callers treat yield, in case that reading is backwards. A test should check that a null list doesn't throw, that calling twice adds the Sim only once, and that yield decides whether the Sim routes away.